Hover descriptions never appear in the combo box's suggestion list, even with hover descriptions turned on and entries that supply one. Moving the mouse over empty space below the last suggestion can also fail instead of doing nothing. Hovering an entry should show its description, and hovering empty space should be ignored. The rule that hides the list when the only match already equals the typed text, ignoring case, should judge that match by the same combo entry the hover uses.

The mouse-move handler takes the index from suggestionBox.IndexFromPoint and casts suggestionBox.Items[index] to ITextFormat. The list does not hold the combo's entries directly. It holds SuggestionItem wrappers, so that cast always gives null and the handler returns before any description is read. The index is also used without a check. IndexFromPoint reports a negative value when the pointer is over no item, and indexing Items with it would throw.

I am adding an early return for index < 0. Then I go through the wrapper: I take its Index and look up this.Items at that position, and test that entry for ITextFormat before calling GetDescription. I prefer the combo's own Items over the wrapper's Item field because Items is the one list the entries actually live in. I do not want to depend on whatever was copied into the wrapper when the list was filled. That only holds if Index is always a position in this.Items, so the code that fills the list still needs a look. The single-match hide check currently reads SuggestionItem.Item. I am moving it to the same this.Items[Index] lookup so both paths resolve an entry the same way. It still compares GetDisplayText for ITextFormat entries and ToString otherwise, lowercased, against this.Text.

A test should hover over an ITextFormat entry that has a description and expect the tooltip with that text. It should hover over an entry with an empty description and over empty list space, and expect nothing and no exception. It should also type the exact text of a single match in a different case, once for an ITextFormat entry and once for a plain one, and confirm the list hides.